Two test comments in the Excel worksheet tests begin with an "E12:" tag that tells a reader nothing. The tag should go, so the comments simply describe the behaviour each test checks: showing hidden rows, and a picture that stays put when the rows above it change.

Two test comments carry a leading "E12:" label. One sits on ShowingRowsGivesChangedRangesAndOriginalExtents, which shows rows 0..10 of a sheet whose rows 2-4 and 7 are hidden. The other sits on PictureStaysWhenRowsAboveChange. The label probably refers to an outside checklist or numbering scheme that the file itself never explains, so to a reader it is noise. I drop the prefix and capitalise the first word so each comment reads as a plain sentence. I leave the wording and the line breaks as they are.

The test code, the [Fact] attributes and the method names stay the same, so behaviour does not change and nothing new needs testing. Other comments in this file and in other test files may use the same kind of prefix, so I should check those too. That keeps the convention consistent and avoids leaving stray labels behind.